The gameplay test classes each rebuild level 1 with a Carl wave, a weapon and the tutorial flag, and each repeats the same teardown that checks no script exception was left. The copies can drift apart. One shared setup should serve all of them, SaveMeTests included.

Today SaveMeTests derives from GameTest. Its DyingOnLevel1 builds the scene itself with MainGameScene.Build(0, a list holding one CarlEnemy monster, Rock()) and sets the "tutorial_done" PlayerPrefs key to 1. Its Dispose unsubscribes Saved from OnJoeGotSaved and then asserts that EngineLoop.Exceptions is empty. PowerTests, GameplayTests and WeaponTests have the same scene build, WeaponTests with its slot's weapon instead of Rock(), and the same exception assertion. So I am moving them all onto a shared LevelTest base that holds Level1, NextMonster, the health-change recording and the exception check. For SaveMeTests, DyingOnLevel1 will call Level1() and leave the activation step as it is today.

Dispose keeps only the unsubscription from OnJoeGotSaved and then calls base.Dispose(), which runs the exception assertion after that handler is detached. A subtle point: the base constructor subscribes to OnJoeAffectHealth for every test, so SaveMeTests now records health changes too. That is harmless, because the base unsubscribes in its own Dispose. The existing SaveMe tests should still pass unchanged. They check that the player is saved with the given lives and coins, and that teardown fails if a script exception is left behind.